The item-entry form's code wraps its own controls in a Control cast almost every time it sets focus or reads or writes Tag, Enabled or ContainsFocus, as in ((Control)htbName).Focus() or (string[,])((Control)cbAnbar).Tag. Those members already belong to the controls, so the casts are noise. They make the save validation, the per-warehouse opening-stock handling and the unit-list refresh harder to read and review. The wanted outcome is the same plain member access used elsewhere in the form (for example htbAvarezKhas.Enabled), with focus, validation and saving behaving exactly as they do now.

The form reaches Control members through an explicit cast all over the place. btnSave_Click does it in almost every validation branch. It casts before focusing the offending box, before checking cbVahed1's Enabled, before reading the warehouse quantity array out of cbAnbar's Tag, and before stashing the two unit texts in cbVahed1 and cbVahed2's Tag around FillKalaVahedList. The warehouse handlers do the same: the checked-change reset, the selected-index load, htbMojodi_Leave and the step-to-next-warehouse code in the try block. So do the ContainsFocus test in htbMojodi1_TextChanged, the fee-level prompt that focuses cbFee, and the barcode generator. Nearby code already skips the cast, for example htbAvarezKhas.Enabled and cbVahed1.Text, so the file is inconsistent with itself.

The casts don't appear to do anything. Focus, Tag, Enabled and ContainsFocus are ordinary Control members that every derived control inherits. Going through the concrete field type resolves to the same member, and the same object is used either way. Dropping the cast is purely for readability. It also stops a reader from wondering whether a cast is there to pick a different overload or hidden member.

That doubt is the one real edge case, and it needs a check before I strip anything. Several fields are custom types: hTextBox-style boxes with NumericValue, and btnSave, which elsewhere exposes EditModeIsPerforming. If any of those types declares its own Focus, Tag, Enabled or ContainsFocus with `new`, the cast currently binds to the Control member, and removing it would silently switch to the derived one. I still need to look at hTextBox, the combo and button classes, and hDataGridView to confirm they don't hide these members. If one does, I keep the cast at that call site, or make the hiding explicit in a way that doesn't change behaviour. I won't change behaviour for the sake of tidiness.

I'm not reworking any logic alongside this. The Tag-as-storage pattern for the warehouse array and the unit texts stays as it is. So do the non-short-circuiting unit save, the duplicate-name prompt and the exception-driven TAB in the warehouse step. Changing any of that would mix a behavioural change into a cleanup and make it harder to review. The same redundant casts sit in at least one other form, the invoice code around lblDarsadTakhfif, hftbTakhfifeKolli and hftbSerial, so I'll clean that one the same way to keep the pattern consistent across forms.

Other than the hidden-member check, nothing else has to change. The fields keep their declared types, the designer files are untouched, and the Tag contents remain a string[,] for cbAnbar and strings for the unit combos. The casts to string[,] on Tag are real conversions from object and must stay. Only the cast to Control goes.

A test should pin down that behaviour is unchanged. In btnSave_Click, each failing validation should still leave focus on the matching control: htbID, htbName, cbVahed1 only while it is enabled, htbBarcode, htbMaliat, htbAvarez and htbAvarezKhas, with the tax bounds 0 to 100. Entering quantities for two warehouses, leaving the field, switching warehouses and saving should store and restore the same array entries. Unchecking the opening-stock box should still reset them. After a successful save, the unit combos should keep their texts across the list refresh. The TAB-forward and ContainsFocus-driven recalculation should behave as before.